Several names in the launcher say something different from what the code does, which makes it easy to misread. In the file explorer view, the private helper that every ribbon visibility check, the delete, restore and clipboard actions, and the original-location dialog use to find the items to act on has a name that suggests it only deals with visibility. The media viewer's previous/next checks are named as if they report "disabled" when they report whether a move is possible. Similar mismatches exist in home-button and swipe handling. Rename these so each name matches its behaviour, with no change in behaviour.

The helper in the file explorer view, VisibilityAssister, takes an optional IAppUniqueInfo. When one is given, it resolves that item into a list. Its doc comment mentions the case where the item is not in folderApps. When the argument is null, it returns the live selectedFiles list itself, not a copy. About twenty places call it. They include the IsXxxButtonVisible checks and the shortcut and create-button logic. They also include SaveSelectedItemsToClipboard, the delete confirmation and its handlers, DisplayOriginalLocation, and the restore flow. Only some of those calls have anything to do with visibility. Code that deletes files or fills the clipboard reads oddly when the list comes from something called a "visibility assister".

The cause is probably that the helper was named after its first callers, the ribbon visibility checks, and kept that name as the action paths began to use it. What it really does is choose between the caller's given item and the current selection. So I want a name that says exactly that: get the selected apps, or the given one. That also makes the null-means-whole-selection convention obvious at each call site. The comments around appUniqueInfoToDelete and appUniqueInfoToRestore already spell that convention out.

The code suggests other options. I could split the helper into one method for the selection and one for a single given item. I could also make it always return a copy. Either would change behaviour. Some callers depend on getting the live list when the argument is null. The restore handler deliberately takes a ToArray snapshot because the selection can change during the pastes, and returning a copy would change the semantics everywhere. This task is about clarity only, so I keep the signature, the return type and the body identical and change just the name. I'm also not touching the doc comment's description of the live-list behaviour. It stays accurate and is worth keeping next to the new name.

The same problem shows up in other files. In the media viewer, IsPreviousButtonDisabled returns true when CurrentFileIndex is above 0. IsNextButtonDisabled returns true when the index is below Count - 1. Both actually answer "can I move?". That is why the ribbon code has to negate them to set Disabled, and why DisplayNextMedia stores the result in a variable called isAvailable. I'll rename them to CanMoveToPrevious and CanMoveToNext. The swipe handlers pass a flag named isRightToLeft into DisplayNextMedia, whose parameter means "previous". That flag becomes moveToPrevious. In the home-button handling, minimizeOnHomeButtonPress actually gates the toggle mode, as the nearby comment says, so it becomes toggleOnHomeButtonPress. None of these change any condition.

Because the file explorer helper is private, the rename should stay inside its own file. I still need to search the project for any remaining references, including reflection or string-based lookups, which I don't expect. The media viewer methods are private too. Comments that mention the old names need a look so they don't go stale.

Since behaviour must not change, tests should pin down what the code already does. Passing null to a visibility check such as IsDeleteButtonVisible should reflect the current selection. Passing a specific item should reflect only that item. Restore and delete should act on the given item, or on the whole selection when none is given. In the media viewer, Previous should be disabled on the first file and Next on the last. Swiping should move in the direction that matches the layout, flipped for RTL. The home button should toggle only when windows are neither closed nor left minimized. A clean build with no leftover references to the old names is the other check.